The code that rebuilds loops from saved pose data makes each inner action block in a local variable called `_test`. It wires that block to handlers named `_test_MouseDoubleClick`, `_test_MouseLeftButtonUp` and `_test_MouseLeftButtonDown`. Those names read like leftover scratch code and say nothing about what the block or handlers are for. That makes the in-loop editing paths harder to follow and easy to mix up with the top-level `NewRect_` handlers. I want these names to describe their role clearly across the project, with no change to runtime behaviour.

In this file, three places build an inner action block for a loop while poses are loaded. The first is the block made from the loop-start record's own pose. The second is an inner action built with `ItemNumber` passed to the constructor. The third is a middle inner action built with the parameterless constructor. Each one creates an `ActionRectangle` in a local called `_test`. Each copies delay, speed and music settings from `posDatas[i]`, marks the block special when speed is above 199, and copies 24 pose values. It sets `_Is_Seted` and `Is_In_Loop`, attaches a context menu and adds the block to `lv.ActionRectangleContainer` and `lv.PosesinLoop`. It positions the block at left 20 and top 10 + 64 × `Item_Content`. The mouse wiring uses `_test_MouseDoubleClick`, `_test_MouseLeftButtonUp` and `_test_MouseLeftButtonDown`, plus the shared `NewRect_PreviewMouseDown`.

The problem is only naming. The local name `_test` suggests throwaway code. The handler names are derived from it, so they describe a variable rather than a role. A reader looking for "what happens when an in-loop block is clicked" has no clue that `_test_*` is the answer. I'll rename the local to `newBlock`. It is a freshly built block, and that name fits all three sites as well as the start-block site in another file, which uses the same `_test` local. I'll rename the handlers to `InLoopRect_MouseDoubleClick`, `InLoopRect_MouseLeftButtonUp` and `InLoopRect_MouseLeftButtonDown`. That mirrors the existing `NewRect_` prefix used for top-level blocks, so the two families read as parallel.

I considered giving each of the three sites a distinct variable name. That would be more descriptive, but each `newBlock` lives in its own scope, and one shared name keeps the near-duplicate blocks easy to compare. I also considered merging the three sites into a helper, since they repeat almost the same setup. That is a behavioural refactor, though, and the sites differ subtly: constructor argument, order of assignments, and menu item names. It deserves separate care, so I'm keeping this purely a rename.

The handler renames ripple outward. The methods themselves are declared elsewhere and must be renamed there. Every subscription site must follow: the block-creation path that wires `newRect`, the path that wires `NewRectangle` through `this.`, and the direct call that invokes the double-click handler with `Current_PosItem` and a null argument. The comment describing in-loop blocks also mentions the `_test_` handlers, so it should name the new prefix. I still need to search the whole project, XAML included, for any remaining `_test_` references. A missed one would fail to compile rather than misbehave, which at least makes it easy to catch.

Edge cases are few, because the rename changes no logic. I must keep `NewRect_PreviewMouseDown` untouched, since in-loop and top-level blocks share it. I also need to make sure no other member or local is already named `newBlock` in these scopes, where it could shadow something.

For tests, the useful check is that loading a saved file with a loop still behaves exactly as before. The first inner block should get `Item_Number` 0, label "1" and top 10, and later ones should get tops 74 and 138. Special blocks should be flagged when speed exceeds 199. Double-clicking and dragging an in-loop block should still reach the same handler bodies. A build with no errors about unresolved handlers is the main signal that nothing was missed.